Choosing Afrikaans, Hungarian or the United Kingdom in the speech engine settings gives the wrong language or region. Afrikaans uses Arabic's code, Hungarian uses Hindi's, and the UK uses a non-standard country code. Each of these choices should map to its correct locale so text is spoken properly.

The EngineInformations class holds string constants for language and country codes, which are probably combined into locales for the speech engine. Three of them are wrong. LangAfrikaansId is "ar", the same as LangArabicId. LangHungarianId is "hi", the same as LangHindiId. CountryIdUnitedKingdom is "UK", but the ISO 3166 code is "GB", and a locale such as en-UK probably won't be recognised. These are likely copy-paste slips. The fix is just to set the right values: "af", "hu" and "GB". No lookup or mapping layer is needed.

I'm leaving LangIndonesianId as "in" because that legacy code may be what the platform expects, but it is worth a check. Any saved preference that stored the old value "UK" may need a look. A test should check that each language constant is unique, and that Afrikaans, Hungarian and the UK resolve to af, hu and GB.